The IxvaZo feature provider still handles simulation time (sync) groups through the sync group manager from the Configuration/PlatformAccessAdvance area. The provider should use the feature provider's own sync group manager, so other features that read the groups from it see the same groups.

Today this file aliases SyncGroupManager to torneTec.PlatformManagement.Configuration.PlatformAccessAdvance.SyncGroupManager. The groups therefore live in the Configuration layer and not in the IxvaZo feature provider. A view such as the simulation time groups feature reads addPlatformProvider.SyncGroupManager.SyncGroups. It needs that property to come from the IxvaZo-side manager so it sees the same groups this provider creates and changes. I retarget the alias to torneTec.PlatformManagement.FeatureProvider.IxvaZo.SyncGroupManager rather than rewriting every usage. That keeps each reference in the file unchanged and limits the change to one line.

I also import torneTec.InterfaceDefinitions.PlatformManagement.Internal, probably because this file now needs internal interfaces there, such as the serialization or name-dialog contracts. I still need to check that every member this file calls on the old manager exists on the new one with the same meaning, or the build or behaviour differs. A test should pin down that groups added or changed through this provider appear in SyncGroupManager.SyncGroups with their member platforms. It should also check that a refreshed group view shows exactly those groups.